Almost every UI test class opens a form the same way: click a menu item on frmDocument, answer any dialogs it raises, pump messages, then find the opened form. Each class writes this out by hand, and the copies differ. The levelling tests skip dialog handling, so a prompt from the menu click could block them. The drawing tests also keep their own private reflection lookup, which repeats the shared one and carries a wrong summary. I want every test to open forms by menu and look up controls the same way, so a fix made once reaches them all.

Right now the drawing tests open forms in two ways. Some run CloseDialogs around a direct click on a typed menu item, such as Doc().mnuChitiet, mnuUtmbpt or mnuVeBieudolun, then call Pump and OpenForm. Others, the Theory cases, find the menu item by name through a private Member function, click it, then call OpenForm. Member reads a property by name and falls back to a field. It uses instance, public, non-public and ignore-case flags. Its summary says it clicks a button after bringing its tab page to the front, which is not what it does. The same class also uses Member to reach controls on the opened form, like mnuCoordStandard, ChkTendiem, ChkDiem, cmdRaidiem and Command1.

The UI module already has Ctl, which does the same reflection lookup, and Menu, which calls Ctl on Doc(). ConversionTests has a private ByMenu that does exactly the click, pump and OpenForm sequence. The other test classes repeat that sequence with small differences. DetailSurveyTests, SerialTests and MapTests do it inline. PlanNetworkTests does it after clearing rtfText. LevellingTests calls PerformClick and Pump without CloseDialogs. So any dialog a menu click raises there is not answered, and the test could hang on it. That drift is the real problem. There is one sequence, and the copies have started to differ.

I will move ByMenu from ConversionTests into the UI module as a Friend function beside Menu and Ctl, with its body unchanged. Each hand-written copy then becomes a call to it. That includes the drawing tests, DetailSurveyTests.Open, PlanNetworkTests.Mo, LevellingTests.Open, SerialTests.Trutsl and MapTests.Map. In the drawing tests I drop Member and use Ctl for control lookups and Menu for menu items. I could instead keep Member and make it public. But Ctl already lives in the shared module and Menu is built on it, so the lookup belongs there. A second lookup with a wrong summary would only cause confusion.

I still need to check one thing. Member looked for a property before a field, with IgnoreCase. The tail of Ctl falls back to GetField with its flags, but I need to confirm it covers the same cases. VB WithEvents controls are exposed as properties, and the names used here have mixed case, such as ChkTendiem versus cmdRaidiem. If Ctl's flags or lookup order differ from Member's, the Theory cases would fail in the lookup and not at the assertion. That is easy to spot, but I should run them.

LevellingTests is the one place that changes behaviour. Its open now goes through CloseDialogs. A message box raised by the menu click is answered and not left open, which is the intended consistency. In PlanNetworkTests, the rtfText clear stays before the call. In MapTests, the settings that follow for the province, zone and zoom stay as they are. DrawingTests still calls Pump inside ByMenu, as before.

No new test is needed, because the helpers are test code themselves. What pins this down is that the existing suites pass unchanged. The coordinate-file Theory still yields names 1, 2 and 3 in Tendiem. The network-diagram Theory still finds its Tendiem entities and draws its diagram. The levelling tests still open their forms, now with dialog handling around the click.